The motion-stop trigger still reaches the monster's queued skill groups through `unit.monster`. The unit's monster data now lives in `MonsterInfo`, so this trigger needs to read and clear the queue there. Queued skill groups must still be cast once each when motion resumes.

Right now `CTriggerMotionStop` walks `unit.monster.listSkillGroupId`. For each entry it calls `aiManager.CreateMonsterSkill(unit, id, true, true, true)` and then clears the list, so no group is cast twice. The neighbouring triggers have already moved off the old per-unit accessors (`character`, `userData`), and the soldier camera off `Equipment.Visual`, onto `PlayerInfo`. The monster side belongs on `CMonsterInfo`, which now gains a `listSkillGroupId` list that starts out empty. Going through `unit.MonsterInfo` keeps this trigger in line with that move. I keep the loop, the three `true` flags and the clear-after-cast exactly as they are.

Nothing adds to the new list yet, so the loop will run zero times and only clear an empty list. That behaviour is expected for now. I don't guard against a null `MonsterInfo`, because the old code didn't guard `monster` either. I still need to check whether any other code reads or writes `unit.monster.listSkillGroupId`. A test should pin down two things: a list holding several ids results in exactly one `CreateMonsterSkill` call per id, and the list is empty afterwards.